The datalogger test duplicates its own polling loop, which waits for the status bit that marks scanning done. The scan library tests already contain the same wait. The test suite should keep this wait logic in one place so that changes to it apply everywhere.

In the logger test, after HS_StartLogger, I poll HS_GetTotalSamplingStatus every 20 ms until bit 0x80 shows up in the status or 10 seconds go by. Then I call HS_StopLogger. ScanLibraryTests.WaitStatus does the same job. It takes a handle and the bits to wait for, and it also uses a Stopwatch. The two copies can drift apart. Copying the loop again in each new test only adds more of them. So I'm making WaitStatus internal and calling it with 0x80.

After that, this file no longer uses System.Diagnostics, so the using directive can go. Whether Thread is still used here needs a look before I trim System.Threading. Behaviour should match the old loop as long as WaitStatus keeps the same sleep interval and timeout, so I should check its body. The existing assertions on StartLogger and StopLogger stay as they are. I'm doing the same cleanup in the window tests, where the repeated show, set IP, and click connect steps become a single helper.